A member can't reach the Koshien final tournament bracket from the game top screen today. Only the interleague entry is wired, so there is nothing to tap for the final tournament. The block dialog that switches between sections has no tappable section or close buttons. The tournament view also has no grids or item prefabs to lay teams into. Members should be able to open the bracket, see each block's top team in it, and switch to another block's bracket. A test should cover this path.

Right now GameTopScene.Awake adds a single UIButtonMessage named _interleagueButton that calls OnInterleagueButtonClick, and nothing reaches OnFinalTournamentButtonClick. I'll create one button per handler in a loop and name each button after its handler, so both buttons follow the same scheme. That renames the interleague button, so the existing helper in KoshienTests has to tap /GameTopScene/OnInterleagueButtonClick instead of _interleagueButton. Keeping the old name for just that one button would leave two naming schemes side by side.

Beyond the top screen, KoshienBlockDialogWindow needs section buttons. Index 0 is the final tournament, so I'll make buttons 0 through 8, each named OnClickSection plus its number and sending that same function name, plus a _closeButton bound to OnTapCloseButton. KoshienTournamentView needs its five UIGrid roots and its item prefab list. That list has the team item, then the block item, then the game item repeated for the remaining six line types. The view fills items row by row in creation order, so the grid count matters. Whether five matches every tournament size is something I still need to check against the 64-team prefab.

The new test launches as a member and taps through town and the game screen into the final tournament. It waits for the server log to record GET /api/koshien/tournament with season_id=1&league_id=1. It asserts that the primary tournament view's L01_04 team name reads 白, since each block's top team heads the bracket. It then opens the dialog through the footer, picks section 2, and checks that the block name is B and the 64-team prefab's L01_00 shows 若. It also checks that no exception reached the log.